The end-to-end tests keep calling ViewAppearing() on view models by hand, telling a screen that it is showing. Real screens are not driven that way. The tests should depend on the harness's real appearance and navigation flow, so they show whether returning to a list actually refreshes it.

In the saved-payments tests, after deleting a card and in the Listed helper, the test calls payments.ViewAppearing() itself and then waits for IsLoading to clear and ModelList to match. That manual call forces a reload the real app would get only from navigation. So the test would pass even if going back to the list never refreshed it. The other test files have the same pattern: invoices after applying a filter, settings, languages and quotes. Those are being changed the same way, and some of them are probably relying on the harness now raising appearance events through app.Shown.

My fix is to remove the manual calls and keep the existing AppHarness.Until conditions. Those conditions now depend on the harness firing appearance when SavedPaymentsViewModel becomes current again. The first Until in Listed, which checks that app.Current is payments, still comes first. The test should pin down that after a card is added, edited or deleted, the list reloads on its own once navigation returns to it.